The track tests set the player's skill bits with bare shift amounts, `1 << 6` for stealth and `1 << 8` for stop. A reader cannot tell which skill a test grants. If the bit layout ever changes, these tests will quietly test the wrong thing. The tests should refer to the skills by meaning, not by raw bit positions.

Two tests in TrackTests set `subject.State` to a literal shifted bit. In the stealth-section test, `1 << 6` is what makes the 2051 props show up at x positions 0, 4 and 8. In the road-bending test, `1 << 8` is what freezes `_QOffset.x` over 120 frames. Those bit numbers probably duplicate values the game code checks, but nothing ties the two together. The menu code has the same problem with the `1 << 15` layer mask in `Keepers()`.

I'll use the named indices on EnvSectionGlobalData: `StealthSkill`, `StopSkill`, and `AiLayer` for the menu's overlap sphere. That way tests and game read from one source. Hoisting local constants inside the test class would make the tests readable but would still leave a second copy to drift. The named values must equal 6, 8 and 15 so behaviour stays identical. The section header comment "jobs" is vague, so I'll rename it to say what the track does.